The FSMState<T> interface gives OnEvent a default empty body, so a state can silently skip event handling. We want every state to declare explicitly how it handles events, so a missing handler is visible and caught at compile time. Existing states must still build.

Right now FSMState<T> declares Enter, Execute and Exit as plain members, but OnEvent carries an inline empty default body. Any state class that never mentions OnEvent still compiles and quietly ignores every ESpidyEvent. That makes it hard to tell a deliberate "no events here" from an oversight. Making OnEvent abstract like the other three fixes this. A separate base class with virtual no-ops would bring the same hiding back, so I'm not using one.

Once OnEvent has no body, every implementer has to supply one. In this file that means the BigAlienFish_Path states, each of which gets an empty OnEvent next to Exit, inside the existing region. The CarnivorePlant states and the Silent test state also need one, and I should check the project for any other FSMState implementers. A test should pin down that a state with an empty OnEvent still handles dispatched events without error.